Before building a Pointer, this code calls Pointer's static-setup helper through a name, ablw, that tells a reader nothing. That makes the setup step hard to recognize and out of step with how VirtualMethodCallback is set up. The call should read as Pointer's class-initialization step, like its sibling, across all callers.

In the IRefreshEventsVTBL constructor, VirtualMethodCallback.__clinit() is called first, and then Pointer.ablw() runs just before the Pointer that wraps a VariantBool is built for the beforeRefresh callback. Both calls play the same role: they make sure the class's static state is set up before an instance is made. Only the Pointer one carries an unclear name. Many other callers follow the same pattern: static constructors like ArithmeticalPointer and ResizingPointer, helpers like OutPointer and CreatePointer, and VTBL constructors. So the fix is a rename across all of them, not a local alias here. Giving Pointer a __clinit entry point to match VirtualMethodCallback keeps one convention.

The call order does not change. Initialization still runs before each new Pointer, so the by-pointer beforeRefresh argument and the by-value after-refresh argument keep their shapes. The method on Pointer itself has to be renamed too, and any remaining ablw callers in files I haven't checked still need a look, or the build breaks. A test should build this VTBL and check that both callbacks are registered with the right parameter types.